The Andar Bahar info panel misbehaves. Asking for today's results runs the response through the game-history loader and shows the history blocker rather than the result list. Parsed history entries keep only the game id, chips and lucky number, dropping their bet details and points. Selecting the result tab leaves the pay-slip tab highlighted. Each tab should show its own data and highlight correctly.

The handler that builds the listTodayGames request starts the loadData coroutine and activates blocker. That is the history path, so the today's-games reply is parsed as history and the wrong overlay covers the panel. I want the reply to go to loadResult and to raise resultBlocker. I'm not adding a flag to loadData to tell the two apart, because the two parsers are already separate. Later, loadResult probably has to clear resultBlocker, and that still needs a look.

In the history parser, GameHistory is built from gId, pCs, wCs and LN only, although PSV, BS, BD, BT, GroupBets, spoint and ePoint are parsed nearby. I'll pass all of them in the order (pCs, wCs, gId, PSV, LN, BS, BD, BT, GroupBets, spoint, ePoint). GameHistory's constructor must take exactly that order, so I need to check it. The result-tab selection sets selected on history, result and report but skips paySlipBtn, so PlayAnim can leave that tab in "Selected". I'll clear it too.

A test should pin three things. Pressing for results requests listTodayGames and fills resultCont, not gameHistoryCont. History rows carry the bet and point fields. After the result tab is chosen, only resultBtn is selected.